The parameterised-SQL helper is private to one class, so other modules still build ADODB commands by hand. Examples are the order-time lookup in Program and the VIP card transaction log query. Every caller should be able to run a `?`-parameterised query through one shared helper, so the boilerplate and its behaviour stay in one place.

Today `CmdExecute` is a Private function at the end of this class. It creates an ADODB.Command on the given connection, appends one parameter per ParamArray value, and returns `cmd.Execute()`. A String becomes adVarChar and anything else adInteger, always with size 200. Because it is private, Program and `GetTxnLog_VCard` each repeat the same Command setup inline, with their own names and a size of 30. I am moving the function, unchanged, into the shared module that already holds other Public ADODB helpers such as `GetNextXXNo`, and making it Public. Then I delete the private copy here so there are not two definitions.

Two things to check. The calls in this class that used the private version must now resolve to the module version, which probably works if that module is a VB Module imported project-wide. The inline callers also change parameter size from 30 to 200, which should not matter for inputs. A test should confirm that each rewritten query still returns the same rows for a known OrderPID and for a VIPNo/CheckNo pair.